The city tests carry their own private ways of getting into places. One helper walks to the drum-stage building, and the stage-fight music test spells out the clicks from the main window down to a stage. The battle and PvE tests have their own copies of the same journeys, and the copies have already drifted: the city test never picks a stage from the island's list, while the others do. The city tests should reach buildings and stages the same way every other test class does, so a change to the UI path needs fixing in only one place.

Today `CityTests` has a static `EnterDrumStage` that selects "n2", clicks `Ring + "BtnEnter"` and waits one second. Three tests use it: the sound-settings test, the music test and the blurred-window test. `AStageFightPlaysTheFightMusic` clicks `btnPve`, then the checkpoint entry in the fight-enter window, then the first island, and waits 1.5 seconds. It never clicks an item in the island's normal stage list. The battle and PvE tests do click that item, so this test depends on whatever the stage map shows by default.

The shared fixture already has a building-entry helper, `Enter`, which the guild-hall helper calls with "n3". Its tail waits a second, clicks `Main_UI/BuildOp/BtnEnter` and then waits half a second. The fixture is also gaining `OpenStage(index)`, built from the PvE tests' private version and the battle tests' inline steps. Rather than keep a third city-only variant, I replace `EnterDrumStage` with `Fixture.Enter("n2")` and the three manual clicks and the wait with `Fixture.OpenStage(0)`, keeping the `BtnGo` click and the `RunUntil` on fight state and `FightMusic` as they are. `Enter` goes through the fixture's own path to the enter button rather than the local `Ring` path. I should still check that it reaches the same drum-stage window.

Timing is the edge case. The old helper waited a full second after the click, but `Enter` waits only half a second after its click. The blurred-window test looks up the open `SoundControl` window's `TkUICamera` and checks the blur texture straight away, so I add a further half-second wait there to keep the old margin. The sound-settings and music tests go on to clicks or a contains-check on `base_btn` playing, and probably don't need the extra time. With `OpenStage(0)`, the stage fight now picks stage 0 explicitly, which should be the same stage it used to get by default.

The tests themselves pin the behaviour down. The sound controls still open and respond, the blurred city texture still backs the window, and entering the drum stage still plays `base_btn`. A stage fight still switches the scene to Fight with `FightMusic`. All of these must still leave `EngineLoop.Exceptions` empty.